Two timer bugs. First, if an update action is added and then removed in the same frame, it is still registered later and runs anyway. Second, a repeating timer whose start delay is longer than its interval fires a burst of extra callbacks right after the delay, not once at the delay and then once per interval. Both cause callbacks to run when callers don't expect them.

In CTimerManager, an add is not applied at once. It waits in a pending dictionary, such as _OnUpdateAddDict, until it is merged into _OnUpdate. RemoveUpdateAction only queues a removal when the timer is already in _OnUpdate. So a timer that is still pending is not found, the removal is skipped, and the later merge registers it. I could make the merge step check the remove list. It is simpler to drop the timer from the pending dictionary inside the remove call. I'll apply the same fix to the LateUpdate and FixedUpdate variants. The test adds an action, removes it, runs two frames, and checks that it ran zero times and that countUpdate is 0.

In vp_TimerForLua, the callback fires once m_timeIndex reaches both m_interval and m_delayTime. After that it subtracts only m_interval. With a delay of 1 and an interval of 0.1, roughly 0.9 is left over, and the next frames probably keep firing until that drains. Resetting m_timeIndex to zero would lose the overshoot. Subtracting Mathf.Max(m_interval, m_delayTime) uses up the delay and keeps the remainder. The test pins down exactly one fire just past the delay, none over the next few frames, and a second fire after one more interval.